The unlock popup that appears when a player's first win opens up the challenges has no test coverage. A regression here could go unnoticed. It could show the popup twice, stack it on top of the daily sign-in, or fail to point the player at the challenge button. I want a test that wins the first pass and checks that the main panel shows the challenge unlock exactly once. The test should also check the popup's text, that a tap closes it, and that the challenge button then gets its unlock effect.

The challenge tests already have a helper, WinTheFirstPass, in ChallengeTests. It plays the first start's battle to a win and returns to the main panel. It is private, so the simplest route is to make it internal and reuse it instead of copying the battle steps into a new class. The new test goes in its own UnlockShowTests class, because it is about the unlock-show system (DYUnlockSystemShow) rather than the challenges themselves.

After the win, I wait for UnlockSystemUI(Clone) to open. Then I ask gUnlockSystemShowMgr whether HasMainMenuUIShow(1) holds, which pins down that the popup has been recorded as shown. That record is probably what prevents it from showing again on a later return to the main panel. The popup replaces the day's popups, so SignInUI(Clone) must not be open underneath it. The tip text only appears after a delay, so I poll m_txt_unlockTip until it reads "Challenge unlocked" rather than reading it at once. Then I click m_img_mask and wait for the panel to close. Finally I check that effect_unlock is active under m_BtnChallenge on NMainUi, which stands in for the icon fly ending on the button. Each wait uses RunUntil with a short timeout, so the test fails quickly if something stalls.